The Abferkeln screen's view model is cluttered with redundant string conversions. Values that are already strings, such as the litter's comment and remark fields and the paired Para fields used when recording transfers ("Versetzen"), are still passed through ToString() or Convert.ToString() before use. The conversions do nothing, make the code harder to read, and suggest the values might be other types. I want them gone so each value is used directly. Behaviour must not change: comments, remarks and transfer entries must load and be recorded exactly as they are today. The same cleanup is being done in the Verluste/Versetzen view model.

When an existing Abferkeln record is loaded, the view model copies WKom1, WKom2 and WBem into SelectedKommentar1, SelectedKommentar2 and Bemerkung. Each copy is guarded by a Length > 0 check and then goes through ToString(). The guard already reads Length, so these fields are strings and are known not to be null at that point. Calling ToString() on a string returns the same instance, so the call adds nothing.

The transfer loop works the same way. For each item it checks the odd-numbered Para fields (Para5 through Para23) for a non-empty value other than "0". It then calls abgangEintragen("Versetzen", ...) and passes the matching even-numbered field (Para6 through Para24) twice, each time wrapped in Convert.ToString. Para5 and its siblings have Trim() called on them, so they are strings. The even fields are probably strings as well, since they belong to the same item type and fill string parameters of abgangEintragen. I want to confirm that type before removing the wrappers. If any of them were a different type, using it directly would either fail to compile or pick a different overload, and I would see that at once.

The edge case that matters is null. Convert.ToString(object) turns null into an empty string, but when the argument is statically a string, the string overload is chosen, and that overload returns the value unchanged, null included. So if a Para field is a string, dropping Convert.ToString changes nothing even when the value is null. That includes Para24: the condition checks Para23 for null but never checks Para24, and that stays true. For the comment fields, the Length check already rules out null. Trim() and Length on the guard fields are untouched, so a null odd-numbered field (other than Para23) behaves as it does today.

I considered keeping a defensive conversion, or adding null-coalescing at each call site, but either one would change behaviour, and this is meant to be a pure cleanup. The view model only needs to stop converting values that are already the right type. In the Verluste/Versetzen view model the same redundant ToString() calls go away: on aAbgang[i][0], on autoCompleteTextViewAnzahl, and after the Split results. Nothing else should need to change, and no signatures move.

A test should check that loading a record with non-empty WKom1, WKom2 and WBem fills the three properties with those exact strings, and that empty fields leave them as they were. For transfers, it should feed an item with several populated Para pairs, including one pair whose odd field is "0". The test should assert that abgangEintragen receives the paired value unchanged in both positions, and that the "0" pair is skipped. A case with Para23 null should confirm that nothing is recorded for it.